Three scenes each build the high-five touch space and its sounds from their own copy of the same setup, and the copies have drifted. In one scene the pop-in and pop-out sounds play louder than in the others. All three should share one setup so the high five behaves and sounds the same everywhere.

Today three builders each do the same work by hand. They create a "HighFiveSpace" object under the high-five parent, give it a 2.7 by 2 box and a UnityInputDetectorBehaviour, and add HighFiveSound, PopInSound and PopOutSound on the parent. They also add YahooSound on a "PandaSounds" child. HighFiveScript probably finds these by name, so the names must stay exactly as they are. The copies differ in two ways. One is the space's depth, 1 in two scenes and 0.5 in the end scene. The other is that one copy sets the pop sounds to 0.5 where the other two use 0.3. The depth difference looks deliberate. The volume difference looks like drift.

I'll put one builder in Minigames beside HighFivePanda. It takes the parent and the depth only, and fixes the pop volumes at 0.3. I won't fold the panda call into it. Its arguments differ per scene, and it comes before the space in one scene but after it in the others. A test should check, in each scene, the space's z, its box size, its input detector, and the sound volumes (0.5, 0.3, 0.3 and 1).